The 1.8 build has no value that names each screen, so navigation cannot record or return to screens by kind. It also lacks a blend parameter that the native alpha-blend call accepts. Both are needed for sliding between screens and for drawing translucent images.

This file already holds shared declarations in the TouchAlarm namespace. Code compiled under VERSION_1_8 now calls coredll's AlphaBlend with a blend argument. It fills that argument from TouchAlarm.BlendOperations, BlendFlags and AlphaFormat, which are probably byte-valued enumerations or constants here. I am adding a struct rather than a class. It is passed by value through P/Invoke, so it needs sequential layout with four byte fields in the native order: operation, flags, constant alpha, alpha format. If that order is wrong, the blend is wrong with no error raised.

SlideController keeps a stack of screen kinds and rebuilds screens through FormFactory. WakeUpForm slides to the snooze screen by kind. So I am adding a Forms-namespace enumeration that covers every screen, including the waiting screen. Everything stays inside VERSION_1_8 so other builds are unaffected. I still need to confirm that FormFactory handles every member. Tests should check that the struct marshals to four bytes at offsets 0 to 3. They should also check that every enum value produces a form, and that SlideBack with only one type on the stack throws.